When I scroll the pending list all the way to the bottom and then make the list taller, the top rows, including the group header row, stay hidden above the view. Empty space shows below instead. The list should settle back so the extra room shows the earlier rows again, and the first row comes back into view when everything fits.

PendingList keeps a scroll `offset`. Wheel turns, thumb drags and track clicks all go through `ScrollTo`, which probably clamps the offset against the row count and `Fit`, the number of rows that fit. Nothing re-checks the offset when the control's size changes. After scrolling to the end, the old large offset survives a resize. With a taller control, `Fit` grows, but the offset no longer matches the list length, so the rows above it stay off screen.

The simplest fix is to override `OnResize`, call the base method, and then call `ScrollTo(offset)`. That reuses the clamping and repaint logic already in `ScrollTo` instead of writing separate bounds math. If nothing needs to change, the clamp probably leaves the offset as it is.

A test should fill the list with a group header and about nineteen files, wheel it to the end, grow the height so every row fits, render it to a bitmap, and check that the header row's colour appears near the top.